When no port settings are stored yet, for example on a first start, the communication module falls back to a baud rate of 9200. That is not a standard rate, so the link is set up with a rate the serial hardware and devices do not use. The fallback should be a standard baud rate.

When OBComModul cannot load the last port settings from the registry, it fills PortSettings with defaults: port name "COM1", a cable connection, and a BaudRate of 9200. The 9200 is almost certainly a typo for 9600, which is a common serial rate. The module already keeps a list of valid rates in OBComModul.StdBaudRates. I will change the default to 9600 rather than add validation or rounding anywhere else, because the bad value comes from this one literal. It is probably still worth checking whether other places hard-code a default rate.

The test must reproduce a first start. It opens Software\EvvoDorAT\OBComLib under HKEY_CURRENT_USER and deletes the PortSettings value, passing false so it does not throw if the value is already gone. It then builds an OBComModul with a CLegDriver and asserts that the resulting BaudRate is contained in StdBaudRates. It asserts membership rather than exactly 9600, so the check does not depend on which standard rate is chosen. The module is released with DisposeEx in a finally block. One drawback is that the test deletes any stored settings on the machine it runs on.